The "Extract EDID from registry" chooser looks and behaves differently from the program's other small dialogs. It has a full-width OK button docked along the bottom and no Cancel button, so the only way to back out is closing the window. It should match the other tool dialogs, with OK and Cancel aligned at the lower right.

Today the registry-extract handler builds a bare Form by hand. The ListBox is docked to fill, and an OK button is docked at the bottom. The handler sets a fixed border, centre-parent placement, a 300×160 client size and AcceptButton. It never sets CancelButton, so Escape does nothing. The About, hexa editor and board load/read dialogs are moving onto a shared ToolDialog base. That base lays out a main control at (10,10) with OK, and optionally Cancel, at the lower right. It also turns off the maximize and minimize boxes and the taskbar entry. This chooser is the last hand-built one, and it is an inline dialog, not a subclass.

I will build the ListBox first, sized 280×110 and without docking, since ToolDialog sizes itself from the control's Width and Height. Then I pass it in with "OK", DialogResult.OK and Cancel enabled. I keep the local `list` reference so the SelectedItem lookup after ShowDialog still works. Cancel returns DialogResult.Cancel, so the existing OK check already skips loading. A test should confirm that Escape or Cancel leaves the table untouched and that OK loads the selected monitor's EDID.